This class keeps a file's subtitle search results: the candidates per language, and which subtitle is registered for each language. It holds them as a generic settings-style model. That model's accessors talk about a "version", a "mode", a "key", a "label" and an "enabled" flag, none of which describe a subtitle. Every caller has to know that "version" means language and "mode" means which service the result came from.

Results should be held as a real subtitle type, with its language, provider, URL, file name and hearing-impaired flag. The registry and its consumers should then read clearly and stay correct.

Today the class stores three views of results, two of them typed as AppSettingsModel. The first is aliasedFileMatched, a map from a version string to the registered model, returned as a copy by Items(). The second is the references dictionary of candidate lists, stored by reference through SetReferences and exposed by References(). The third is the languagePreferences list, which records registration order. Register keys everything on model.GetVersion(), and GetReferencedSymbols collects distinct model.GetMode() values as Direction. In practice the version is the subtitle's language and the mode is the source of the result. Neither name says that, and the same confusion spreads into the UI code and the sync call.

The need is a model that describes a subtitle directly. A new subtitle type can be built from either an OpenSubtitles SubtitleInfo or a subtitles.io Subtitle, and it records which provider produced it. So in this class I replace AppSettingsModel with that type everywhere. Register keys on GetLanguage() instead of GetVersion(). GetReferencedSymbols returns SubtitleProvider[] from GetProvider() instead of Direction[] from GetMode().

I could keep AppSettingsModel and convert each search result into it. That keeps the misleading names and throws away fields such as encoding and the fuzzy flag that the new constructors carry. A thin wrapper over the old type has the same problem. A straight type swap is a larger edit, but every rename is mechanical, and the compiler flags every caller still using the old accessors.

Behaviour in this file should not change. Register still first drops any language already bound to the same fileKey, iterating a copy so it can remove from the live dictionary. A re-registered language keeps its original place in languagePreferences, and a new one is appended. Both dictionaries are still written together for the same key. Contains still compares by reference. GetReferencedSymbols still keeps the first occurrence of each provider in enumeration order. One edge case needs a look: the constructor from a subtitles.io Subtitle copies subtitle.Language as is. If a provider can return a null language, using it as a dictionary key in Register would throw, so I should check where Register is called. Some comments still say "version" and "mode", which is slightly stale but harmless.

Other code has to move with this. The results view controller needs new types for its previousSubtitles map and row items, and uses GetFileName and IsHearingImpaired for sizing labels. The sync path passes GetLanguage() and GetUrl() to SyncAsync. The language-selection loop reads List of the new type from References(). Anything else that builds references or calls Register, such as search result handling and download completion, probably needs the same update, and I will let the build find those.

Tests should pin down that the semantics survive the type swap. Registering two subtitles in different languages with the same fileKey should leave only the later one. Registering the same language twice should keep its first position in the order list. Items() should return a copy that callers cannot use to alter the registry. References() should reflect later changes to the dictionary passed to SetReferences. GetReferencedSymbols should return each provider once, in first-seen order, across mixed Input and Output results. Contains should be false for a distinct instance with equal content.